SaveToXML fails whenever the target XML file already exists, so re-saving to the same path throws. When that happens, the temporary file it wrote is left behind. Saving should overwrite an existing file and should always clean up the temporary file, whether the save succeeds or fails.

Right now SaveToXML serializes to a temp file from Path.GetTempFileName, then calls File.Move(tempFile, file), then File.Delete(tempFile). File.Move throws if the target already exists, so the second save to the same path always fails. When Move throws, whether from an existing target or an unreachable path, the Delete after it never runs and the temp file stays in the temp directory. The doc comment even describes this behaviour.

The move overload that allows overwriting is not available on every runtime, so I'll use File.Copy with overwrite set to true. I'll put the delete in a finally block, so the temp file goes away on success and on failure. Copying gives up the "target appears only when complete" property that a move gives, and I accept that trade-off. Copy still throws on an unreachable path. I'll rewrite the doc comment to match. Tests should check that saving twice to the same path succeeds and holds the second content, and that a failed save to a bad directory leaves no temp file behind.